The await helper in Evvovio.Core.Extensions uses misleading local variable names. In the Task<T> branch, the PropertyInfo for Result is called awaitProperty. In the ValueTask<T> branch, the Task returned by AsTask is also called awaitProperty, and the Result PropertyInfo is called valueProperty. The reflection logic is subtle, and these names make it harder to follow and review. I want the names to say what each value actually is, with behavior left exactly as it is.

In the Task<T> branch, the code looks up the public instance Result property on toAwaitType and reads it from the completed task. The comment explains the read does not block. That PropertyInfo is named awaitProperty, which suggests something you await. The ValueTask<T> branch is worse. It calls AsTask once through reflection and casts the result to Task. It stores that Task in a variable also named awaitProperty, then awaits it. It then gets Result from Task<> made generic over the ValueTask's type argument and stores that in valueProperty. Because a Task is called a "property", a reader can easily think GetValue is called on the wrong object, even though it is correct.

I'll rename the Task from AsTask to asTask, and both Result lookups to resultProperty. The two resultProperty locals are in separate branch scopes, so the shared name should compile as long as nothing at method level already uses it. I'll check that. The logic stays the same: AsTask is still called once, the ValueTask is consumed only through that task, and the null check with its "ValueTask could not be converted to Task" exception is kept. No other code needs to change. Existing tests covering Task<T>, non-generic ValueTask and ValueTask<T> results should pass unchanged, and I'd confirm there is one that checks the ValueTask<T> value comes back.